When someone enters or corrects their account login in the settings, nothing visible happens. If no account was set up when the program started, the account is never checked at all. Otherwise the next check can be up to ten minutes away. A wrong login or password goes unnoticed, and the status bar says nothing about it. The account should be checked as soon as it is saved. A refused login should open the account-invalid notice once, and the status text should appear in the status bar. The settings should also be reachable from the Tools menu as "Settings...".

Right now AccountStatusUpdater starts a thread that calls Update and then sleeps for ten minutes. Program.Main only touches the instance when IsAccountConfigured() is true, so an account entered later is never checked until the program restarts. SetStatus stores bytesLeft and canRename in fields, but apart from Program.RenameAllowed nothing here reads them back; I should still confirm that elsewhere before dropping bytesLeft. When Update hits an RpcException, it only reaches the thread's log, and the user never sees it.

I will always create the updater at startup and replace the sleep with an AutoResetEvent wait that has the same ten-minute timeout. A public CheckNow then wakes the thread. Calling Update directly from the settings form is the other obvious option, but it would block the UI thread on an RPC call. Signalling the existing thread keeps every check on one thread.

A refused login is recorded in an int flag in two cases: the status is InvalidName, NotExists or PasswordIncorrect, or the RPC fails with ErrLoginFailed. The main window's periodic status refresh takes the flag with Interlocked.Exchange, so the notice opens once per failed check. Taking the flag also requires the account to still be configured, because a removal in the meantime should show nothing. SetStatus and the error path both write the text to ZalraDorStatus.

The code that saves the settings still needs a look to make sure it calls CheckNow. Dropping bytesLeft changes the SetStatus signature, so every test call has to drop that argument.

A new UI test should enter " tester " and "secret" through the Tools menu's "Settings..." item. It should check that the config file stores Account.Login=tester and the password, that InfoAccountInvalidForm appears, and that the status bar shows the login-failed message.